The TLS 1.3 helper calls used across the client handshake states, record layer, extension parsing and public settings types go through a helper class whose member names are unreadable short tokens: afhlb, zdjma, dfjch, xfztc, uztfz and so on. Nobody reading the certificate-verify path, or a log line that formats a signature scheme, can tell which conversion or check is being run. The wanted outcome is that these helpers have self-describing names everywhere they are called, so the handshake code can be read and reviewed. Runtime behaviour, log text and alert mapping must stay exactly as they are.

In the client's wait-for-CertificateVerify state, three calls go through mqvco. The first turns a signature algorithm into the key algorithm stored on tlsConnectionInfo.coorl, and it only runs when coorl.nfdht is set. The second maps a non-Accept TlsCertificateAcceptance to the alert description passed to tydyl.dnghv. The third renders certificateVerify.jlnjp as text for the debug log message. Each call does something ordinary, but the names afhlb, zdjma and dfjch don't say so. Other call sites have the same problem: xfztc for the version check in the record reader, uztfz for logging, and ufdxk for extension ToString and exception text.

I'm pointing these files at the TLS 1.3 utility class with a using alias (mqvco = Rebex.Net.Tls13.TlsUtils) and calling methods whose names say what they do: ToKeyAlgorithm, ToAlertDescription and ToString here, and IsSupportedVersion, IsContentType and IsPreSharedKey elsewhere. Keeping the alias means each file changes only in its method names, not in every qualifier. Another option is a sweeping rename to the full type name. The public TlsSignatureScheme and TlsPskKeyExchangeMode constructors do spell it out because they sit in Rebex.Net, but doing that everywhere would make the churn much bigger. Several ToString overloads now exist for different enum types. That should be fine since the argument types differ (signature scheme, content type, extension type), but I need to check that overload resolution doesn't pick the object override anywhere.

Semantics must not move. The nfdht guard, the Accept check and the LogLevel.Debug gating all stay as they are, and so do the message strings. Every file that used the old mqvco members without the pririvia qualifier needs the alias, including files not in this group. Tests should pin three things: the alert description produced for each rejected certificate acceptance value, the key algorithm derived from each signature scheme, and the exact text of the debug log for a CertificateVerify.